Rolling back a log and forced removal each work out the history outcome (succeeded, partial or failed) with their own copy of the same condition. If one copy changes, the two can drift apart and record the same result differently. Both should use one shared rule.

Today the rollback recorder in LogRollback builds the HistoryOutcome inline. It gives Succeeded when nothing is in Failed or Skipped, Partial when something is in Removed, and otherwise Failed. ForcedSearch.RecordRemoval repeats the same ternary word for word. The rule is about the result itself, so I am moving it onto ForcedRemovalResult as a method that returns the outcome. Both call sites then just ask the result. A static helper in ActionHistory would also work, but it would have to take three counts or the result anyway, and the result type is the natural owner. The rollback result is probably a ForcedRemovalResult. I should confirm that, because the call only compiles if its type has the method.

The guard that decides whether to record at all stays as it is: something removed or something failed. The rule has one edge worth noting. If only Skipped entries exist and nothing was removed, the outcome is Failed. That call is never reached, though, because the guard skips recording in that case. A test should pin down the three outcomes from Removed, Failed and Skipped combinations. It should also check that rollback and forced removal record identical outcomes for the same counts.